The stairs favourites code refers to shared enums in App.Utilities by its own vocabulary. It uses OptionState.Off/On/Undefined, FavoriteOption.None, ItemKind.Corner/UTurn/First/Second/Radial and StairKind.Variant3/4/6, and none of these resolve today, so that code does not build. Those names should work against the existing enums, with the same meanings and values, without renaming anything current callers use.

The other files already bind their local names to the shared enums through using aliases: OptionState to Polarity, FavoriteOption to Mode, ItemKind to ProfileShape, StairKind to Step. But the enums carry only their own member names (Low/Middle/High, Invalid/Default/Custom, LForm/UForm/Straight, Step3 and up). So references like StairKind.Variant4 in the stair-kind button row fail to compile. I could rewrite every call site to the shared names. Instead I add alias members, because the enum already uses this pattern with Straight = Rectangle. Undefined/Off/On map onto Low/Middle/High, None onto Invalid, Corner/First onto LForm and UTurn/Second onto UForm, and Variant3/4/6 onto Step3/4/6.

Radial is the one genuinely new value, so I give it an explicit 3. That is probably one past UForm, but I still need to check that nothing else in ProfileShape holds 3. Aliased members share values, so a switch cannot list both Off and Middle as cases, and ToString on such a value may give either name. Anything that persists or shows enum names needs a look. A test should pin the numeric values: Off equals Middle, None equals Invalid, First is 1, Second is 2, and Radial is 3 and distinct from the other members.